Removing an Outlook event handler from an event provider that has never had a handler added throws a NullReferenceException. Unsubscribing before subscribing, or after the last handler is gone, should quietly do nothing. Cleanup code often unsubscribes defensively, so a crash there is wrong.

Each event provider's remove method reads m_aEventSinkHelpers.Count before it checks the list for null. The list is probably created only on the first add, and by the providers' own comments it is null again once the last sink is removed. So a remove before any add, or after everything is gone, dereferences null. I'll treat a null list as a count of zero, so the loop never runs and nothing is released. I prefer this to allocating the list up front because the add and release logic probably depends on null meaning "no connection point." The guard has to go into every remove in every provider: NavigationPane, Folders, OutlookBarShortcuts, Explorer, and the other provider that uses a Cnt variable.

In the test, I'll build each provider through the EventProvider type named by ComEventInterfaceAttribute, passing a fresh Container. Then I'll remove a handler without adding one. It should pin at least one event from each provider, since each provider's removes have their own Count reads. The FoldersEvents trio and NameSpace AutoDiscoverComplete, FormRegion Expanded and OlkLabel Click go through the C# -= form. NavigationPane ModuleSwitch, OutlookBarShortcuts BeforeShortcutAdd and Explorer Close are called as remove_ methods directly. The test passes if nothing throws.